The headless player that runs the game outside Unity gets its loading-root prefab by loading "LoadingRoot" from Resources, and that asset does not exist in this setting. Anything that brings up the loading screen, such as the network tests that register and sync a player the way the start screen does, therefore has no usable loading screen. The player should provide a loading root shaped like the one the scenes hold, so those flows run end to end.

Today the player's bootstrap wires the initializer with several Resources loads: the hosts config, the FpsMeter prefab and the LoadingRoot prefab. Outside the editor there is no prefab asset behind "LoadingRoot", so the loading root ends up null or empty. In the scenes it is a root whose first child is the loading screen, and that child holds references to a no-hint progress object, a hints parent, a progress bar with three bar segments and a texture-FX transform. The LoadingScreen component probably switches these on and off as loading advances, so a bare object would fail as soon as it touches one of them.

I'll build the hierarchy in code instead. Engine.NewPrefab gives the root, a child named "Screen-Loading" gets a LoadingScreen component, and further children are created for each part it switches. LoadingScreen's fields are serialized and probably private, so I set them by name through reflection with instance, public and non-public flags. I'm not adding setters to the game class only for the player. If a field is ever renamed, GetField returns null and the call throws at startup, which is a loud enough failure. The new network fixture resets the Engine and injector for every test, and the register-and-sync test should reach the server with this loading root in place. Locale also needs a non-Android path so that IsMetric works off-device.